Cell records serialized by the xlsx library lose non-ANSI text. Strings and attribute names and values are encoded with the machine's default ANSI code page, so characters outside it, such as CJK or emoji, come back altered after a write and read. A record written on one machine also decodes wrongly on a machine with a different code page. Separately, copying a cell whose children include a generic element such as an inline string `<is>` crashes because that child has no custom class. Serialized text should round-trip exactly on any machine, and copying such cells should work.

The binary record reader and writer store each string as a 4-byte length prefix followed by bytes from Encoding.Default. That covers the plain value string and both the name and value of an XlsxBaseAttr. Encoding.Default is the system ANSI code page, as the existing comment in the reader admits. Any character it cannot represent is replaced when the bytes are produced, so the data is lost before it is ever stored. A record written under one code page is also read as different characters under another. The fix is to encode and decode these strings as UTF-8 on both sides. UTF-8 covers all of Unicode and does not depend on the machine.

The length prefix is computed from the encoded byte array, not from the string length, so it stays correct when a character takes several bytes in UTF-8. The reader still takes the byte count from the prefix and decodes that many bytes, so the framing does not change. Reading and writing have to switch together, and I need to look for any other place in the project that uses Encoding.Default for these records. Records already stored with the old encoding will decode differently if they contain non-ASCII text. For ASCII content the bytes are identical, so those records are unaffected. Whether any persisted records exist that need migrating still needs checking.

The copy routine walks childNodeList and reads xb.customClass, then dereferences child.nodeName. A generic child such as an `<is>` inline string has no custom class, so child is null and this throws. By the time the loop runs, base.Copy has already copied such children. The right response is to skip null entries and leave the existing handling of the `v` node and the other typed children unchanged.

Tests should round-trip a value string and an attribute name and value that contain CJK characters and an emoji, and check that they come back exactly equal. They should also cover empty strings, where only a zero length is written, and an attribute with an empty value. Another test should copy a cell holding an `<is>` child and check that the copy succeeds and that the inline string is still present.